The font picker dialog breaks when it is given a font name it cannot resolve, or no name at all. No font ends up selected, and then reading FontName or changing the font selection throws a null reference. It should tolerate this: show an empty style list and report a null font name instead of crashing. Separately, turning underline or strikethrough off in the preview does not always clear the decoration when the same pen has been added more than once. It should fully remove it.

GetFontFamily returns null for an unknown or null name, and the constructor stores that in CurrentFont. The existing comment admits the problem: FontName dereferences CurrentFont.Source, and OnFontSelectionChanged builds FontStylesList.ItemsSource from CurrentFont.FamilyTypefaces. Both throw when no family exists. I will guard both spots rather than throw up front or substitute a default family. Callers may deliberately pass a name that is not installed, and choosing some other font silently would misreport what was asked for. FontName will return null when there is no family. The style query will start from an empty FamilyTypeface sequence, so the existing Where filter for the regular, italic, bold and bold-italic faces still runs and simply yields an empty list. The constructor comment needs updating to describe this new outcome. I should still check any other members that touch CurrentFont directly, since those would hit the same null.

For the decorations, the underline and strikethrough handlers loop over the pens in TextDecorations.Underline or TextDecorations.Strikethrough and call Remove once per pen. Remove only drops one occurrence. If the preview's collection holds a pen more than once, perhaps because the toggle ran twice, a copy stays behind and the line remains visible. Repeating Remove until it returns false clears every occurrence. It also drops the unused result variable in the strikethrough branch.

Tests should cover a null name and a bogus name. Both should produce a null FontName and an empty style list with no exception. Another test should switch underline on twice, then off once, and check that no underline pen remains. Strikethrough needs the same test.